Two bugs in text layout. When an element changes, any element that starts at the same index has its start moved as well as its end, so its range comes out wrong. Building a hyphen from a source glyph with no font, such as prefix or suffix text, throws a null reference. Both should work cleanly.

The range-shifting routine moves the EndIndex of every unit whose end is at or after changed.StartIndex. It also moves StartIndex whenever that start is at or after the change. An element that begins exactly where the changed element begins, such as its parent or the changed element itself, should keep its start and only grow or shrink at the end. With the >= test, its whole range slides by delta instead. Making the start test strict (>) fixes that, and the end test stays >=. The nearby comment has to be reworded to match. A test should change a child whose start equals its parent's start and check that the parent's start holds while its end moves by delta. A sibling that starts later should move entirely.

The hyphen overload calls source.Font.HasGlyph without a null check. The old comment notes that the index overload does check. Glyphs from prefix or suffix text probably carry no font, so this throws. I'll guard on source.Font != null and otherwise leave the font choice to the provider, which is the existing fallback path. A test should create a hyphen from a glyph with a null font and expect no exception and a font from the provider.